Deduplicating preview and navigation frames by reference identity currently yields a sequence typed as plain objects, not frames. The window and lease capture calls expect frames, so these sites probably fail to build. They should produce frame sequences and keep reference-identity deduplication.

In OwnedPreviewEnvelope and OwnedNavigationLease, frames are passed through Distinct with ReferenceEqualityComparer.Instance. That comparer is an equality comparer over object?, and the comparer interface is contravariant. So generic inference probably settles on object as the element type rather than Y4mFrame. The resulting array or sequence is then handed to RawFrameWindow.Capture, which takes IReadOnlyList<Y4mFrame>, and to RawFrameSetLease.Capture, which likely takes a frame sequence too. Those calls do not line up.

The least invasive fix is to give the type argument explicitly as Distinct<Y4mFrame>. The contravariant comparer still fits, and the behaviour the comments describe is unchanged: a frame that appears twice is leased once, while value-equal but separate objects are each leased. A cast after Distinct would also work, but it adds a needless pass and hides intent. A test should check that one frame instance listed twice takes a single lease, and that two distinct but equal frames take two.